When a hand is evaluated against ranges and one opponent slot is empty (rank 0), the win-rate lookups still hand that absent opponent a share. Some two-way results are also read through the wrong path, so the numbers can be misattributed. An absent or empty opponent should never win, and the remaining players should play as if it were not there.

Today, in the three-way GetWinRate, when includeHandRank2 is 0 the code falls straight through to the two-way GetWinRate(hand, includeHandRank1, playerIndex) for any playerIndex. A request for player 2 therefore gets some share when it should get none. The same holds in the overload where includeHandRank1 is 0: it remaps any nonzero playerIndex to 1, so player 1, who is the empty slot there, picks up the survivor's share. I am returning 0 for the absent index in both places before any remapping happens. That matches what the other ranking code now does with winnerIndex 2 when includeHandRank2 is 0.

In the include/exclude variant with includeHandRank2 equal to 0, I will read both terms through the three-way overload instead of calling the two-way one directly. The guard then applies there too, and the absent seat comes out as 0 through the weighted difference. Tests should pin player 2 at 0 when rank2 is 0, player 1 at 0 when rank1 is 0, and the other player's value unchanged.